In the humidity settings handlers for shown decimal places, set decimal places and Step1, the lock taken on the form is only released when the whole write path succeeds. If a text box holds something that cannot be converted, or the driver write throws, the lock stays held. Later writes from the same screen, or other code waiting on that lock, can then block or behave oddly until restart. The lock must always be released after each of these write attempts, however the attempt ends. Normal successful writes must behave exactly as they do today.

Each of the three handlers calls Monitor.Enter(this) once its range check passes. It then does a series of steps that can fail and only reaches Monitor.Exit(this) at the end. For the decimal-place boxes that means converting both texts with Convert.ToDouble and Convert.ToInt64, packing them as digets2 << 8 plus digets1, and calling SetValue. For Step1 it means CreateAndRegisterVariables(step1), the raw value set through mStatus.SetInt64Value, and mDriver.WriteItem(mStatusItem). The shared register reads the other box's current text too, so a bad value in one box can throw from the other box's handler. Any exception skips the Exit. The monitor is re-entrant, so the UI thread itself probably keeps working, but any other thread that locks on the form would block for good. Each failure also adds another unbalanced Enter.

The fix is to wrap the code between Enter and Exit in try/finally and move Exit into the finally. I could rewrite these blocks as lock(this), which compiles to the same pattern. But it would re-indent the bodies and change their look, when all I want is to change when the lock is released. Keeping the explicit Enter stays closest to the current code. I leave Monitor.Enter outside the try, so Exit only runs once the lock is actually held. The range checks before Enter also call Convert.ToDouble, but they run before the lock, so they don't matter here. lastvalue is still only updated after a successful write, because it stays inside the try. Exceptions still propagate as before, to whatever outer handling exists; the enclosing handler code probably needs a look to confirm that.

A test should feed a text that cannot be converted into one decimal box and trigger the other box's handler. It should also make the driver write throw on Step1. After each failure, a different thread must be able to take the lock on the form right away, and lastvalue must keep its earlier value.